Several MainWindow fields have names that say nothing true about what they hold. AUser actually records whether someone is signed in, and others such as accessToken, endpointUrlFallback, lastStatusMessage and connectionChecked are misleading. Rename them so the sign-in, visitor and save-on-sign-out code reads honestly, with no change in behaviour.

In this handler, OnConnectMenuItemChecked opens the futures stream only when AUser is true and both stored Binance keys equal the StringTable.GetString38() value. AUser is set to true once sign-in finishes and set back to false on sign-out, so it is really a signed-in flag. I am renaming it to IsSignedIn. Because it is a public field, every reader and writer has to change together: the sign-in path, the sign-out path and this check. It is probably worth searching for other uses of AUser too, such as XAML bindings or other partial files.

In the same pass I am renaming the other misleading MainWindow fields. accessToken holds the profile JSON that is deserialized into MSGraphProp, so it becomes profileJson. endpointUrlFallback is used as the RSA key container for the visitor list, so it becomes visitorKeyContainerName. lastStatusMessage holds the matched visitor number, so it becomes visitorNumber. connectionChecked marks that the encrypted lists were already saved during sign-out, so it becomes listsSavedOnSignOut. The comments that mention these fields need updating as well.

This is a pure rename, and no condition changes. A test should confirm that connecting still requires sign-in and matching keys, and that Window_Closing still skips the second save after a sign-out.